In the billing tests, the courtesy scenarios `CortesiaUnica` and `Cortesias` each build the same long JSON string by hand. The string grants the client a week's courtesy of the plan through `M.Cortesias.guardarAbonado`. Having the payload twice means a change to the courtesy request (dates, branch, product detail) has to be made in two places, and the two copies can drift apart without anyone noticing. The goal is for both scenarios to grant the courtesy from one shared definition. What each scenario sends and checks should stay exactly as it is.

At present `CortesiaUnica` and `Cortesias` each concatenate the same request for `M.Cortesias.guardarAbonado`. The request carries the plan id, the client identification, a start date of today and an end date seven days later, both formatted "yyyy-MM-dd". It also carries the observation "cortesia", zero subtotal and IVA, quantity 1, the branch in `idSucursalPlan`, client type "Cliente", and a single zero-valued "Plan" product line coded with the plan. `CortesiaUnica` keeps the returned value as the courtesy number and uses it to freeze the courtesy. `Cortesias` ignores the return value and goes straight to the mass freeze.

The problem is duplication. The two copies are character-for-character the same today, but nothing keeps them that way. If someone edits one copy, for example the date range or the product detail, the scenarios quietly stop testing the same kind of courtesy.

I'll move the call into a private method, `DarCortesia`, inside the same helper class. It builds the string from the same `Plan`, `Cliente` and `Sucursal` members and returns what `guardarAbonado` returns. `CortesiaUnica` assigns the result to `numero`, and `Cortesias` just calls it. I considered a method that takes the dates or the duration as parameters. Neither scenario needs anything other than today plus seven days, though, so parameters would only add surface. A plain method with a short comment saying it grants a week's courtesy and returns its number is enough. I'm keeping it near the other helpers that return arrays of expiry dates so the scenario methods read top-down.

Culture is the subtle part. Both scenarios set the current thread culture to es-CO before granting the courtesy, and the helper runs after that, so behaviour is unchanged. The dates use an explicit format string. Because `DateTime.Today` is evaluated inside the helper at call time rather than earlier in the scenario, a run that crosses midnight behaves as it did before. The JSON quoting with single quotes stays identical, and I'll copy it verbatim rather than retype it.

Elsewhere the class-session attendance filter is being tidied to compare one combined date-and-time value. That is independent of this refactor and needs nothing here. Tests should see no difference. `CortesiaUnica` must still freeze the courtesy whose number the helper returns. `Cortesias` must still find exactly one subscriber row for the client through `ConsultaAbonadosFiltro(...).Single()`, which depends on the helper creating exactly one courtesy per call. Running both scenarios and comparing their returned arrays against the current expected values is the check.